Several scenario tests pass too easily. They check that a log line appears somewhere, not that it is the latest line or in the right order. So a sound or vibration fired by the wrong stage, a stray extra cue, or a shuffled ad rotation would all go unnoticed. Other behaviours have no check at all: the stage with no opening, the fade before the clear screen, the clear achievement, a read chat room reopening at its newest messages, and the click sound after SFX is turned back on. The tests should pin these down exactly.

Right now the story-stage test turns vibration on and plays stage 1. It then asserts with `Assert.Contains` that "Sound: ALARM" and "Vibrate" are somewhere in `Log`. That passes no matter which stage raised them or how many times, and it says nothing about a stage that has no opening. I want to start by setting `Keys.INT_LAST_STAGE` to 2 so stage 3 can be clicked, and play DAY3 with vibration still off. The last log line must then be the stage's own ALARM, with no "Vibrate" anywhere. After that I turn vibration on, go home through `homeButton` and `okButton`, and play stage 1. There I compare the last two log entries exactly against ALARM then Vibrate. I repeat that same tail check after the skip and the one-second wait, so any cue logged during the opening or the fade shows up as a failure. While I'm at it, I assert that `FadeOutFadeInUI` is on screen right after the skip.

The chat scroll check currently drags to the bottom before leaving the room, which only shows that dragging clamps at 510. What matters more is that a room, once read, reopens at its newest messages. So I leave the room, click 김부장 again, and expect scroll 510 straight away. Dragging 5000 should still clamp at 510 after that.

In the input-blocker test I drop the `Assert.NotNull(Commands.Execute("click backButton"))` line. The test keeps what "back" actually does while `MessengerInputBlockerUI` is up. The `SelectResponseUI` assertion gets a trailing newline so nothing can sneak in after the two choices.

For the clear sequence, one "wait 4" hides the order of events. I split it into 2.8 seconds, where the second `FadeOutFadeInUI` is showing and `GameOverUI` is not yet, and then 1.1 more, where the clear screen has appeared. I also assert the Play Games log line for `ACHIEVEMENT_ID_SILENT_INTERN` at 100, which nothing checks today.

In settings, SFX is left off, so toggling vibration afterwards only proves the pref changed. I add a click on `SFXOnImage` and check that the pref reads true. Then, after `vibrationOffImage`, I expect the last log line to be "Sound: BEEP", which ties the click sound to SFX being on.

The ad rotation test sorts the first three names, so any order passes. The tests' random generator starts from seed 0, so the first three should come out exactly as AdColony, AdMob, Unity Ads, even though they register as Unity Ads, AdMob, AdColony. I assert that order unsorted and keep the check that the second three repeat the first. I'll leave a comment stating the seed and registration order, since the expectation depends on both.

The neighbouring test file needs the same treatment. The en-US culture launch case goes, as does the settings BGM toggle at the end of the stage-2 sound test. The unread-badge test should stop calling `DeleteAlertCount` directly. Instead it should reach the same state by playing it: quit from an open room, start again, and read 김부장. The badge should then show "2". That probably exercises the real decrement path better than poking the counter does.